Two AutoMapper tests work around a failure with AutoMapper 10.1.1 on .NET 10. The EntityTaskViewModel test uses exact-match naming conventions to avoid a crash while flattening Tsk.User. The ItemCaseViewModelList test skips AutoMapper entirely and calls the converter's Convert directly, because no map from BsonDocument could be registered. As a result, neither test exercises mapping the way the host configures it. Both tests should run through a real mapper configuration, with the BsonDocument conversion registered and resolved as in production.

Right now the entity task test sets SourceMemberNamingConvention and DestinationMemberNamingConvention to ExactMatchNamingConvention. That stops the failure, but it changes how every member name is matched, and the host probably does not configure it that way. The BsonDocument test builds an empty MapperConfiguration and calls ItemCaseViewModelListConverter.Convert(doc, null, null) by hand. That means the map registration, the ConvertUsing wiring and the service construction of the converter never run.

My guess at the cause is that AutoMapper 10.1.1 scans source methods as possible members. On .NET 10 a method on Tsk, or BsonDocument's large method surface, probably trips that reflection. Turning method mapping off with cfg.ShouldMapMethod = _ => false is narrower than switching naming conventions, because property matching stays as it normally is. The same setting should also let CreateMap<BsonDocument, ItemCaseViewModelList>() register, so I use it in both tests and drop the naming-convention workaround.

For the second test I register ConvertUsing<ItemCaseViewModelListConverter>() and pass a service constructor to CreateMapper, so AutoMapper builds the converter the way the host would. The converter needs an IMapper itself, which is circular. I declare mapper as null first, assign it, and let the factory lambda capture it; the lambda only runs at Map time, after assignment. The test then calls mapper.Map<ItemCaseViewModelList>(doc) and keeps the existing assertions on Id, CaseNumber, CreatedDate, FormDataAmount and CaseOfficerIds. That pins down that the registered path gives the same result the direct call gave. I should still check whether the host also sets ShouldMapMethod. If it does not, production may hit the same failure.